The HEIF writer breaks once an image has more than 127 distinct item properties. The property-association box packs each index into 7 bits with the essential flag in the top bit, so larger indices wrap or collide with that flag and produce corrupt files. Large grid images with many tiles should write valid associations however many properties they use.

Right now the ipma box is always written as version 0 with flags 0. Each item gets a count byte and then one byte per property, with the index in the low 7 bits and 0x80 set when the property is essential. An index of 128 or more cast to a byte spills into the essential bit or gets truncated. The old comment even states that indices must stay at or below 127, but nothing enforces it. distinctProperties can easily pass that limit for big tiled images, since each tile may carry its own properties.

The format already covers this: flags value 1 switches every entry to 16 bits, with the essential flag at 0x8000 and a 15-bit index. I'll set the flag only when distinctProperties.Count exceeds 127. That keeps small files byte-identical and readers that expect the compact form unaffected. The flag belongs to the whole box, so every entry has to use the wide form once it is on. The per-item count stays one byte because version is still 0. Tests should check that a file with 128 or more properties sets the flags and writes 0x8000|index for essential entries, and that a file with 127 or fewer keeps the old encoding.